Each MessagingCenter subscription in the Android activity, and each service intent it builds, is keyed by a string literal typed in place: "StartLongRunningTaskMessage", "com.calbevex.action.PLAY", "com.calbevex.action.VOLDOWN" and others like them. The sending side repeats the same strings by hand. A typo or a rename on either side compiles cleanly and just stops the handler or the service action from firing. I want each message key and each service action name defined once, next to the type it belongs to, so that sender, subscriber and service cannot silently drift apart.

Right now the activity subscribes to five messages: start, stop, volume down, volume up and UI update. Each subscription passes the message name as a literal that happens to equal the class name. The handlers then build an Intent with a hard-coded action such as "com.calbevex.action.PLAY", "com.calbevex.action.VOLDOWN", "com.calbevex.action.VOLUP" or "com.calbevex.action.UPDATEUI", and call StartService. StopLongRunningTaskService builds a "com.calbevex.action.STOP" intent the same way. The comment above the subscriptions already warns that the type and the string key both have to match what the sender publishes, or the handler never runs. With literals, that match depends entirely on care.

The root problem is duplication across files. The sender of the volume messages also passes "PlayerVolumeDownTaskMessage" and "PlayerVolumeUpTaskMessage" as literals. LongRunningTaskService probably compares intent actions against its own copies of the com.calbevex strings. None of this is checked by the compiler.

One option is to use nameof(PlayerVolumeDownTaskMessage) and similar. That keeps today's values but ties the key to the class name, and it does nothing for the action strings. Instead I'll give each message class a public constant for its key: START_TASK_MESSAGE, STOP_TASK_MESSAGE, PLAYER_VOLUME_DOWN_TASK_MESSAGE, PLAYER_VOLUME_UP_TASK_MESSAGE and UPDATE_UI_TASK_MESSAGE. I'll give LongRunningTaskService constants for its actions: ActionPlay, ActionVolumeDown, ActionVolumeUp, UpdateUI and ActionStop. The key lives with the message type and the action lives with the service that interprets it, which is where a reader would look. The UpdateUI name doesn't follow the Action prefix pattern. It's a bit inconsistent, but it's acceptable.

Behaviour must not change. Each constant has to hold exactly the string it replaces, at least until every sender and receiver has switched over. Otherwise a half-migrated pair breaks. Inside the service, the switch over intent.Action should also use the constants, and I still need to check that code. The stop path is a small edge case: StopService matches by component, so the action on that intent doesn't decide which service stops. I'll still use ActionStop for consistency.

Other places also need to change. The service-side helpers that resend the volume-down and volume-up messages must pass the new constants instead of literals. Any shared-project code that sends the start, stop or UI-update messages probably needs the same treatment, and I'll search for the old literals. While I'm there, the player view's Device.RuntimePlatform == "iOS" check has the same smell, and Device.iOS is the obvious replacement.

For tests, the behaviour to pin down is the round trip. Sending each message type with its constant must reach the subscriber. Each constant should equal the old literal value, since that's the guard against an accidental value change. On the service side, an intent built with each Action constant should be routed to the matching operation: play, volume down, volume up, update UI. Those are cheap checks, and they catch exactly the silent mismatch this work is meant to eliminate.